The background export worker and the client's watermarking code both carry dead locals. They hold leftover font-size calculations, StringFormat objects that are never used, a queue-count string that is built and then thrown away, an unused MemoryStream, and unused image dimensions. They add compiler warnings and make the watermark logic harder to follow. The unused values should be deleted without changing what gets exported or drawn.

In the export loop, `queueElements` is assigned "Queue: " plus `_exportTasks.Count` under the lock but is never read afterward. In the plain-save branch, a `MemoryStream stream` is created and never used, because `newimage.Save` writes straight to the path. In the watermark branch, `fontSize` starts at 25 and becomes `bitImage.Height / 43` above 1080, but the sizing that matters comes from `adjustableFontSize`, computed from `sizeRatio` of 0.04 times the smaller dimension. The `StringFormat` with centered alignment is also built and left unused. I still need to check the rest of the method to confirm neither `fontSize` nor `format` is passed to a DrawString call further down. I'm deleting these rather than wiring them in, because using them would change where and how large the watermark text renders.

The client has the same pattern: `font`, `sf`, and the `imageWidth`/`imageHeight` casts from `uploadedFile` are unused. Its catch block stores `ex.Message` into a variable nobody reads, so it becomes a bare catch with identical behavior. Dropping the casts also removes a possible failure if those keys were missing, which is probably harmless. A test should show that exported and watermarked images come out identical before and after.